The object page shows only part of an object today: its properties, fields, keys, global variables, triggers and procedures. Field triggers hang off the field without their own declaration reference. Table relations on field properties are missing. So are table-extension field changes, field groups and their changes, enum values, events and system fields. Labels and text constants are listed as plain variables, and a page's areas, a report's data items and the object's links to other objects do not appear. The page should show every declaration and section the object has, each at its own node path, so searching and usages work from any row.

Right now addDeclarations makes one pass over the snapshot's nodes and switches on the node kind. Properties and triggers owned by the object go to the page. Each FieldIndexNode becomes a row through createField, which copies the symbol's properties and its symbol.Triggers straight into the field view model. Keys are added, and variables that are not under a procedure or trigger become globals. Every other node kind falls through unhandled. As a result, field triggers never get a reference at their own node path, and labels and text constants are caught by the general variable case.

The snapshot already gives each nested declaration its own path, so a field's OnValidate has a context whose StepItem.Parent is the field step. The test will pin that down. I want to use this instead of reading triggers from the symbol. I'll record each container view model I make (fields and field modifications) in a dictionary keyed by its NodePath. A small parentOf helper walks StepItem.Parent upwards and returns the first recorded container. Triggers under a FieldViewModel go to that field. Triggers and properties under a FieldModificationViewModel go to the modification, and each property's TableRelations is projected too. createField then stops adding triggers itself. It still adds properties, and it now also builds a PropertyIndexNode over each property so it can add that property's table relations.

Adding a row shows it, so containers can't be added to the page when they are first seen, because their children arrive afterwards. I'll queue those adds as actions and run them after the loop. This ordering matters: parentOf only works if the field node comes before its triggers, and that is probably how the snapshot enumerates them. The dictionary uses ReferenceEqualityComparer, so the parent reached through StepItem.Parent has to be the very instance the field node carries. If it isn't, the child is silently dropped rather than misplaced. That is worth checking in how paths are built.

Case order in the switch also matters. The object-owned property case stays first, and the field and modification trigger cases sit before the object-level trigger case. The label and text-constant case has to come before the general global-variable case, or labels keep showing up as variables. createTextConst takes a label's text as it is and joins a text constant's language entries as name=value pairs. I'll qualify the call to within as ViewModelProjection.within, probably to keep the name unambiguous now that more code lives in this partial class. For enum values I need obsolescence from the property list, not from annotations. So I'll add an overload of obsoleteOf that finds ObsoleteState case-insensitively, parses it, and defaults to No. Events get their parameters from the flattened parameter list. System fields get a type linked through their own system-field link.

The body sections (page areas, views, report data items, labels, layouts, request page, query and xmlport items, assemblies) don't fit this loop, because they are read from the object's syntax rather than as index declarations. They'll go in a separate addSections. Relations to other objects come from the symbol index and graph and go in addRelations, which is called with the workspace and object symbol. Both run before page.Snapshot() and before analysis starts, like the declarations.

On tests: the existing object-page test should also assert that the OnValidate trigger's context parent is a NodePath.FieldStep, since nesting depends on it. A new test should check that enum values come out with their ordinals and names in order. It should also check that a page's layout and actions parse into the areas the page will list.